On a machine whose culture uses a decimal comma, such as German, the VIP discount policy lookup fails to match the right range rule for a fractional discount like 0.3. The lookup should return the same rule whatever the thread's current culture is.

The policy lookup runs three range queries: one where both limits are set, one with only a down limit, and one with only an up limit. Each builds its SQL with string.Format and drops the decimal dprDiscount straight into the {3} slot. That slot formats with the current culture. Under de-DE, 0.3 becomes "0,3". In the WHERE clause the comma probably breaks the statement or reads as two values, so the comparison against DiscountDownLimit and DiscountUpLimit no longer means what it should. The fix is to format the number with the invariant culture in all three queries.

A parameterised command would be cleaner, but the queries already embed escaped strings through Format. Formatting the number invariantly keeps each query's shape and is a one-argument change. The test should switch CurrentCulture to de-DE, look up V1/G4 at 0.3, and expect "0,4/1/0,5". The result string itself is culture-formatted, and the test must restore the original culture in a finally block.